The hosted-service tests do not yet cover the terminal's stock lookup going through the sync service. I want a test that starts the service under Mono on its random port with a terminal configuration pointing back at itself. It should then check that looking up a known barcode returns that store's stock row, and that an unknown barcode returns no table with the "no stock entry" message. Today the harness can't aim the terminal at the test's port, and the startup wait gives up too early. That makes such a test impossible or flaky.

The `Servico` helper writes `config.xml` into the test folder with "PORTA" replaced by the randomly chosen `Porta`. `TerminalServer.xml` is written verbatim. That is fine for the existing tests, but the new scenario needs the terminal settings to carry a `cfgurl` that points at the same instance. The port is only known inside `Servico`, so the test cannot bake it in. The clean fix is to give `TerminalServer.xml` the same placeholder treatment as `config.xml`. The test then writes "http://127.0.0.1:PORTA/terminal/" and the harness substitutes the port.

The second problem is in `Esperar`. It retries the call up to the `i < 60` bound, sleeping 500 ms between tries, but only on `CommunicationException`. Under Mono, while one endpoint is published and the other is not yet, the listener answers 400 for the missing one. That surfaces as a bare `WebException`, not a `CommunicationException`, so the wait aborts on the first attempt instead of retrying. I widen the filter to accept either exception type under the same bound, and leave a short comment saying why. Catching `Exception` outright would hide real failures, so I keep the type check.

The test seeds its data over VFPOLEDB at C:\Prosuper\Dados. It first deletes any EMPRESA '10', ESTOQ010 'HT01' and ESCODBAR 'HT01' rows so reruns start clean. Then it inserts company 10 with CNPJ 10101010000110 and name "LOJA HT", one ESTOQ010 item with balance 37.5, description "FEIJAO HT" and grade "1KG", and a barcode 7890010001 mapping to it. Each statement asserts `RetNumero == 0` and reports `RetTexto` on failure. The terminal settings are produced the way the configuration tool would write them. I load the delivered `TerminalServer.xml`, set `cfgdominio` to the CNPJ, `cfgidloja` to 10, and point `cfgurl` at the terminal path. The path goes through `/terminal/` because the lookup is expected to turn "terminal" into "syncservice" when it builds the sync address. For `config.xml` I replace the shipped 8844 with the placeholder.

Inside the running service I get an `ITerminal` client and wait on `RetornaStatusServico`. I still need to look at whether the terminal endpoint being up guarantees the sync endpoint is up too. If it doesn't, the first `LocalizarProdutoEstoque` could hit the same 400. In that case the lookup should report it through `xRetTexto`/`xRetNumero` rather than throw, and the test would need a different wait.

For the known barcode the test pins exactly one row with `idLoja` 10 and `qSaldo` 37.5m. It also checks `descproduto` as description and grade joined by a space, "FEIJAO HT 1KG", and `fant` as "LOJA HT". No fantasy name is seeded, so the service probably falls back to the company name; the assertion fixes that. For 7890010999, which has no barcode row, the call must return null, still with `RetNumero` 0, and the exact text "Não existe lançamento de estoque para esse item." That distinguishes a clean "not found" from an error.

The type comparisons matter: `idLoja` is compared to an int and `qSaldo` to a decimal, so a column coming back as a different numeric type would fail. If the sync service's table types differ, I'll need to check that rather than loosen the assertions. The new usings, `System.Data` and `System.Xml.Linq`, cover `DataTable` and `XDocument`. The other sync test classes seed their own stores (7, 8, 9), so store 10 and the HT codes avoid collisions with them.